The example level has only one jeep path, and it is flagged as left-side, so a jeep on the right side never appears. The right-side gunner setup and right-path spawning are never played or tested. The level needs a right-hand jeep route next to the left one.

In Level.Build the enemy area gets three paths. JeepPath is a single-vehicle path at speed 0.05 and is marked isLeft. SoldierPath gives feedback on stop, and CrowdPath allows multiple vehicles. Nothing is ever marked isRight, so whatever Enemy does for right-side jeeps, probably enabling a different gunner child, stays unreachable. Flipping the existing path to isRight would only trade one side's coverage for the other. I want a second path, RightJeepPath. It runs straight from (-40,0,95) to (40,0,95), behind the left route and opposite in direction. It uses the same 0.05 speed and is marked canContainSingleEnemyVehicle and isRight.

I place it directly after JeepPath. If path numbers follow child order, which needs a check, the two jeep paths become 0 and 1, and soldier and crowd shift to 2 and 3. A test should run the area long enough to see all four path numbers. It should check that paths 0 and 1 spawn jeeps at 0.05 with the matching gunner child active, and that paths 0 to 2 never hold two enemies at once.